The ceiling spider looks the wrong way. It should drop when the player is directly below it, but today it only reacts to a player above it. A spider hanging under a ceiling therefore never attacks a player walking underneath. Once it drops, it should keep falling downward until it dies and leaves its mask.

Right now `CeilingSpider` casts its detection ray from `transform.position` along `Vector2.up` for `detectRange`. For a spider hanging under a ceiling, that points into the ceiling, not at the floor where the player is. Only the direction needs to change to `Vector2.down`. The ray still has no layer mask, so anything between the spider and the player still hides the player. The summary comment also says "above the ray", which is misleading and should describe the player being below.

Flipping the ray is not enough on its own. The ledge check casts `Vector2.up` for 0.1 to find ceiling, and when the spider drops, the ledge check moves away from the ceiling. The spider then sees a null collider and turns to 180 degrees, which probably makes the drop go along a flipped local axis. So the flip to 180 should only happen when not `isDropping`. While dropping, the else branch holds the spider at 0 degrees, which also straightens it if it was turned when the drop began.

The test should match the real layout. The spider hangs at y 4 under the ceiling, with its ledge check as a child above it, and the player stands below at y 1. The test checks that the spider patrols at y 4 without turning, and that it later dies and leaves a mask between 0.4 and 0.51.